Sentinel values in the game's shared enums are named inconsistently (NULL, None, UNKNOWN, Undefined, INVALID and others), which makes "no value" checks error-prone. Every such check should use one uniform NONE convention. The TV watching reactions should be suppressed when nothing is actually playing.

Both the timer callback and DoReaction in BaseTVEventInteraction fire listener reactions only when there are listeners, a couch faces the lit TV (IsAnyCouchFacingTV(true)), TVController.IsOn is true, and the current video type is not DVD. The rest of the codebase is moving its sentinels to a single NONE member, for example DVDPlayerController's eVideoType.NULL check. That makes a type with no video the natural thing to exclude here. Excluding DVD only filtered out one real content type, and it let an empty video type through.

I'm switching both conditions to compare against eVideoType.NONE rather than adding a separate DVD clause, so the two checks stay identical. DVD content will now trigger reactions, and that is a behaviour change worth confirming with design. A test should pin down that, with listeners present, a facing couch and the TV on, a NONE video type produces no reaction while a real type, DVD included, does, in both the timer path and DoReaction. Other eVideoType consumers probably need a look after the rename.